The data-class file system code is full of redundant explicit casts, such as casting a new FDataClassRoot to FENode and casting each collection to object before serializing it. These casts add noise and hide intent. Remove them without changing behaviour or the saved file layout.

Today CreateNode returns a new FDataClassRoot cast to FENode, and Save passes node.DataMarts, node.Constants and node.Enums to Serialize, each cast to object. The cast in CreateNode is an implicit upcast the compiler already performs, so dropping it changes nothing. For the Serialize calls I still need to check Serialize's signature. If its second parameter is object, the casts add nothing. If there is a generic or typed overload, dropping a cast could change which overload is picked, or the static type the serializer sees, and that could alter the JSON. The same cleanup is going through FOptionTable, where (object) this, (IPropertyBag) this and casts on null are being removed.

The file names -DataMarts-.json, -Constants-.json and -Enums-.json stay exactly as they are, so DoLoad keeps reading the same files. A round-trip test should save an FDataClassRoot with populated collections and load it back. It should confirm the three files appear under the node's directory and that the loaded DataMarts, Constants and Enums match what was saved.